Several loops in this form code use counters named `ij` and `i1`. The names say nothing about what they count, and `ij` is reused for unrelated jobs: a button's stacking position in the menu panel and a column index when building `save_records`. Anyone reading the button layout, the graph column parsing, the saved-record headers or the cell search has to work out from context what each counter stands for. The counters should get names that say what they hold, so the code is easier to follow and to change, with no change in behaviour.

Right now the menu-building code declares `int ij = 0` before an optional loop over `pulsOrd`. While that loop runs, `ij` is the index into `pulsOrd` and also the position passed to `stampaPulsante`. After the loop, the remaining keys that are not `trovato` are placed with that same `ij` and then `ij++`, so they stack below the ordered ones. The counter therefore has one real meaning, the vertical slot of the next button. Elsewhere, `i1` walks `colsGrafici` two at a time to build `GraphInfo` pairs. A second `ij` copies `inf_col_dg` into `save_records` from index 1 onward. Another `i1` walks the columns of `dg` when collecting `celleTrovate` for a search.

The problem is only naming. `ij` and `i1` look like leftovers from copied loops, and reusing `ij` for both a button slot and a column index invites confusion. I want each name to state its role. In the button code that is `posizione`, because the value is passed to `stampaPulsante` as a placement and keeps counting across two loops. The comment above it should say the same thing in the new terms. In the `save_records` copy and the cell search the counter is a column index, so `colonna` fits. In the `colsGrafici` loop the index points into a flat token array, not a column, so a plain `i` is enough and does not suggest more than it means.

I am keeping the button counter as a single variable declared outside the `pulsOrd` loop rather than splitting it into a loop index and a separate position counter. Splitting would look cleaner, but the later placement depends on the value the loop leaves behind. When `pulsOrd` is null the counter stays at 0, and the leftover-key code then starts from the top. One shared variable keeps both cases exactly as they are, and the rename alone removes the confusion.

The main risk with a rename in C# is a name clash. A local declared in a nested scope cannot reuse the name of a local in an enclosing scope. I still need to check that no `i` is already in scope around the `colsGrafici` loop, that no `colonna` exists in the methods holding the `save_records` copy and the search loop, and that no other `posizione` sits in the method that builds the buttons. `posizioneTrovata` in the search code is a different identifier, so it does not clash. The inner `j` in the search loop stays as it is. I also have to rename every use inside each loop body, including the `trovato` branch that comes after the `pulsOrd` loop, so that no stray `ij` or `i1` is left behind.

No other file should need changes, since these are all locals. Apart from the one comment in the button code, behaviour and comments stay as they are: the loop bounds, the step of 2 over `colsGrafici`, the `+ 1` shift for the added column, the `colonna - 1` offset into `inf_col_dg`, and the start at column 1 in the search.

There is no runtime behaviour to test beyond making sure nothing changed. The project must still compile, which catches any scope clash. A regression check should confirm that ordered buttons come first in `pulsOrd` order and the rest follow below them, both with and without `pulsOrd`. It should also confirm that a graph spec like "Qta:2|Val:3" still gives (Qta,3) and (Val,4), that the `save_records` header rows line up with the `inf_col_dg` entries shifted by one, and that a search still collects matching cells from visible columns and rows.